The session dialog and the login prompt each carry their own copy of the same login fields: the auth method choice, password, key file path and passphrase. Both copies also carry the same derived password/key flags. They have to be kept in step by hand, and they will drift apart. The two views should share a single definition of these fields and behave the same as they do today.

Today ProfileDialogViewModel derives from ReactiveObject and declares AuthMethodIndex itself. Its setter clamps the value with Math.Max(0, value) and raises change notices for IsPasswordAuth and IsKeyAuth. The class also declares Password, PrivateKeyPath and PrivateKeyPassphrase. LoginPromptViewModel declares the same members in the same shape. A fix to one, such as a new auth method or a different clamp, would silently miss the other.

I'm moving these members into an abstract LoginFieldsViewModel that derives from ReactiveObject. Both view models will inherit from it, so they keep ReactiveObject behaviour and RaiseAndSetIfChanged. I prefer a base class to a shared child object because it leaves the binding paths the same. The XAML probably binds AuthMethodIndex, Password and the rest directly on each view model, and a child object would force path changes in both dialogs. Things specific to one dialog stay where they are. For the prompt that is RememberPassword, UpdateSharedCredential and ToResult. For the profile dialog it is the credential source and jump host. The places where the profile dialog's constructor and save logic read and write these properties still need a look, to confirm they resolve against the inherited members. A test should pin down that a negative AuthMethodIndex is clamped to 0. It should also check that IsPasswordAuth and IsKeyAuth raise change notices on both view models.